The test gateway's database setup still deletes the tank 1 Barem rows where High = 0, so tank 1's calibration table starts at 10 instead of 0. That made sense only for the old VerifyCalbarem behaviour of reading slot i-1. Tests should now run against the tank 1 table as the setup scripts load it, with nothing removed.

Right now the Gateway setup runs the scripts in 006_SetUpAgas2/FileSystems statement by statement. It then sends one batch that sets the TcpIpPort sysparam to the configured GaldevioPort and also runs DELETE FROM GasStation.MD.Barem WHERE TankId = 1 AND High = 0. The comment explains why: the table was made to start at 10 because VerifyCalbarem read slot i-1. Keeping that delete shapes the data around an off-by-one that should not be baked into fixtures. I'll drop the delete and keep only the port update, which the tests still need, and trim the comment so it no longer mentions Barem.

I'm not switching this to re-insert or adjust rows in the test, because the scripted data is the realistic baseline. I still need to check whether VerifyCalbarem itself reads the right slot, probably in other code. Tests that assumed a first entry of 10 will need their expectations updated. A test should pin down that tank 1 has a High = 0 row and that a lookup at the lowest level returns that first entry, not a neighbouring one.